Ship equipment in the hold does not yet behave like real fitted gear. The player should be able to pick an item such as Riveted Plates and drop it only into a slot that fits its category: the plating slot should light up and weapon slots should not. Clicking a slotted item should take it back out. Fitting or removing equipment should only be possible while docked. The item's enhancement, such as the extra maximum hull from plates, should count only while the item sits in a slot. Otherwise the hold screen misstates the ship's real stats.

Right now the character's effective quality level comes from the base GetEffectiveQualityLevel, which probably adds up the enhancements of every equipped possession. Whether the item sits in a ship slot plays no part. So a crate of Riveted Plates that is marked equipped boosts max hull even when the plating slot is empty. Once the hold lets items move in and out of slots, the number the player sees would stop tracking what is actually fitted.

I'll override GetEffectiveQualityLevel on the character instead of reworking the shared base or ReevaluateEnhancements. I'll take the base level and subtract the bonus from equipped, positive-level possessions whose category some slot could take. Then I'll add back the bonus from items that are really in a slot. The base stays untouched for every other kind of possession, so equipped items that no slot can hold still enhance as usual. A small Bonus helper sums the matching enhancement levels so the subtract and add sides use the same rule.

Edge cases: a null quality returns the base level unchanged. A slotted item the character no longer has is skipped through HasQualityAtAll, so stale slot contents give no bonus. Zero-level possessions are left out of the subtraction, which matches their giving nothing in the base sum.

The test has to cover the whole path through the UI and the service. I'll start docked, open the hold through IHoldController and wait a frame, then find the plates presenter and the slot presenters by category. Clicking the plates should leave the SmallWeapon slot non-interactable. Clicking the Plating slot should raise max hull (quality 4) by exactly 10. TryEquip into Slots[0], probably a non-plating slot, must fail. Clicking the slotted plates again must clear the slot and bring the level back. Finally I set IGameState.IsDocked to false and check that TryEquip fails and the level does not move. The test file needs new usings for the data, hold presenter and enum namespaces.